The asynchronous "Completed" event-argument classes in our Auvito web service client cannot be built with the outcome of a call. They declare a private results array and expose a typed Result, but nothing ever fills that array or passes the error, cancellation flag and user state up to the base class. The proxy's completion handlers therefore cannot hand a finished call to subscribers. I want every one of these classes, including the matching ones in the other service clients, to carry the real result, error, cancellation and user state. Then callers using the event-based async pattern get usable data.

Each Auvito completed-args class, from getCategoriesCompletedEventArgs through handlePriceOffersCompletedEventArgs, derives from System.ComponentModel.AsyncCompletedEventArgs. Each holds a private object[] results and exposes a strongly typed Result property. getCategories returns a CategoriesResponseType, getCategoryMapping a CategoryMappingType[], setUserData a ResultType, and so on. None of them declares a constructor. Nothing ever assigns results, and the base class never receives the exception, cancelled flag or user state of the finished operation.

That breaks the event-based pattern. The proxy's per-operation completion callbacks probably construct these args from the invoke-completed data, meaning the results array, error, cancelled flag and user state, and then raise the Completed event. Without a matching constructor, such a call has nothing to bind to. Even if an instance could be created some other way, Result would index into a null array. Error and Cancelled would also not reflect what happened, so RaiseExceptionIfNecessary, if the getters call it as the standard pattern does, could not rethrow a service fault.

The fix I want is the conventional one. Each class gets a constructor taking (object[] results, Exception exception, bool cancelled, object userState). It chains to base(exception, cancelled, userState) and stores results in the existing field. I make it internal rather than public. Only the proxy inside this assembly should create these objects, and outside code should only consume them through the event. I considered adding settable properties or a shared generic base class. Settable properties would let consumers tamper with a completed result. A shared base would change the public type hierarchy every handler signature depends on. A per-class constructor is the smallest change and keeps every class's public surface as it is.

There are eighteen classes in this client, and each needs the same constructor with its own class name. I have to be careful not to miss one: setUserDataCompletedEventArgs and getFeesCompletedEventArgs sit next to each other, and a copy-paste slip would be easy. The array-returning and nullable cases, such as getCategoryMapping here and createBazaarItem's long? in the Amprice client, need nothing special, because the constructor only stores the array and the cast stays in the getter. A null results array on an error path is fine as long as the getter throws before indexing, which it should if it calls RaiseExceptionIfNecessary first.

The same gap exists in the other service clients. These are the AuctionStudioWeb Check, CheckClientVersion and ProcessRequest args, the Amprice args such as getAllCategories and getAllPlatform, and the Magento gift-message and downloadable-link args. They get the identical internal constructor so the whole solution behaves the same way. I still need to look over the proxy callbacks to confirm the argument order they pass matches (results, exception, cancelled, userState).

A test should build an args instance through the internal constructor, using InternalsVisibleTo or a real async call against a stub. With a results array holding a typed response and no error, Result should return that object, Error should be null and Cancelled false, and UserState should come through. With an exception supplied, reading Result should throw, wrapped as TargetInvocationException, and Error should be that exception. With cancelled set, reading Result should raise InvalidOperationException. One representative per client plus one array-typed case would pin the behaviour down.